The smart playlist bin and the media import path refer to enum members that don't match the names the enums actually declare, so this code doesn't build. It spells the root states, the trigger layer and the playback behaviour in several different ways, and the same kind of drift shows up in other playlist, cue and action code. Please bring this file in line with the real names while keeping the behaviour intended. The bin status should still map each root-folder state to the right message. Background imports should still play once on the background layer, and foreground imports should still loop.

Right now, the `BinState` switch in the smart playlist matches on `SmartPlaylistRootState.NotFound`, `MissingDrive`, `PermissionDeniedLocal` and `Resolved`. The snapshot handler checks `Resolved`, `Missing` and `NotFound` before it calls `ReconcileMembership`. The import helper sets `TriggerLayer.Video` and `PlaybackBehaviorType.OneShot`. Those spellings disagree with what the sibling files use for the same concepts, which is `Stop`, `Loop`, `Foreground` and `CompletionTargetType.None`. So I read these as stale names, not as distinct values. I'll check the enum declarations to confirm that the root-state members are `NotConfigured`, `Missing`, `Inaccessible`, `PermissionDenied` and `Available`.

Each old name maps to one new name. `NotFound` becomes `NotConfigured` and still yields `SmartPlaylistBinState.NotConfigured`. `MissingDrive` becomes `Inaccessible`, and it still sits next to `Missing` and maps to `FolderNotFound`. `PermissionDeniedLocal` becomes `PermissionDenied`. `Resolved` becomes `Available`, with the `_snapshotMediaCount == 0` and `Collection.Count == 0` guards kept in the same order, so Empty still wins over NotLoaded. Reconciliation still runs only for the available, missing and not-configured states. The inaccessible and permission-denied states keep the current cues and only change the state, as the comment above that check says.

For imports, background stays on `TriggerLayer.Background` and uses `PlaybackBehaviorType.Stop`, meaning play once. Everything else goes to `TriggerLayer.Foreground` with `Loop`. Other files need the same treatment. Their `OneTime`, `Normal`, `None` and `Once` become `Stop`, `LoopIndefinitely` becomes `Loop`, and `NoTarget` becomes `None`. The action-type cases `MIDI` and `PropTrigger` become `Communication` and `Prop`, and the MIDI state becomes `On`/`Off`. Tests should cover three things. First, `BinState` for every root state, including both empty-count branches. Second, that reconciliation is skipped for `Inaccessible` and `PermissionDenied`. Third, the layer and behaviour for each `ImportLayer`, including media that isn't `ITransportMedia`, which only gets the layer set.